The generic data access base class in Soltanix.Mobile.Core.Data uses the local name `respCustomers` in every request helper: list fetch, single-item fetch, post, and delete. That name is misleading. The class is generic over `T` and serves orders and every other model type, not only customers. Anyone reading or debugging these methods is told the result holds customers when it may hold anything. Please give these locals a neutral name that fits a generic repository. Behaviour, status handling, exceptions and return values must stay exactly as they are.

Each helper in this base class follows the same shape. It sends a request through `GetRequest` or `SendRequest`. If `IsSuccessStatusCode` is true, it reads the body as a string and deserializes it with `JsonConvert` into `T` or `List<T>`. Otherwise it throws `UnauthorizedAccessException` carrying the `ReasonPhrase`. The local that holds the deserialized value is called `respCustomers` everywhere. It probably started life in a customer-specific class and was copied into the generic one. In `GetList`, `GetItem` and `Post` it is returned. In the delete method it is assigned and then never used, because that method ends with a bare `return`.

The fix is a pure rename to `result` in all four methods, with nothing else touched. I considered restructuring the methods, for example returning the deserialized value directly and dropping the local. I also considered folding the repeated success/throw pattern into one shared helper. That would change more than asked and make a review of behavioural equivalence harder. The narrower job is to stop the name from lying. The existing comment about every non-success status surfacing as `UnauthorizedAccessException` stays, and so does the throwing behaviour. The unused local in the delete method also stays. Removing it is tempting, but it is a separate cleanup and deserves its own decision, since it still parses the response body on success.

Edge cases are minimal for a rename. I need to make sure no other local or parameter in these methods is already called `result`, or the compiler would reject a duplicate declaration. From what I can see, each method only has `response`, `data`, and the old local. In `GetList` the local starts as null. In `GetItem` and `Post` it is unassigned until a branch sets it. Both forms compile the same after the rename, because the else branch throws.

Nothing outside this file should need to change, because these are method-local variables and invisible to callers or derived classes. No dedicated test is needed for a rename. The existing tests for list, item, post and delete should still pass unchanged. If coverage is thin, a useful check is that a failed status still raises `UnauthorizedAccessException` with the reason phrase, and that a successful reply deserializes as before.